On some Performer forms the buttons are shorter than the standard WinForms button height, so they look cramped and don't match the other buttons. The Set and Edit... buttons on one dialog, and the "..." browse button on another, should be the same standard height as the rest.

Right now btSet is 72×20 and btEdit is 72×21, so two buttons stacked in the same column at x = 288 end up with different heights. At those sizes the text probably sits tight against the border, and the pair looks uneven. The fix is simply to give both the usual 23-pixel button height and keep their width. I'm not going to switch them to AutoSize or rework the layout, because that could move other controls. The btBrowse button on the other form has the same issue at 32×20, so it gets the same height there, and all three buttons stay consistent.

Locations stay as they are. btSet starts at y = 280, so at 23 pixels tall it ends at 303, which still leaves room before btEdit at y = 312. btBrowse grows downward from y = 16. I still need to check the controls next to it so nothing overlaps. There's nothing here to unit test. Opening each form and checking that nothing overlaps or gets clipped is enough.